The script driver's "wait" command reads its seconds argument with the machine's current culture. On a locale that uses a comma as its decimal separator, an input like "wait 0.1" is misread or rejected. Scripted test runs should then behave the same on every machine, whatever its regional settings.

Right now the command loop matches "wait" only when words.Length == 2 and float.TryParse(words[1], out var seconds) succeeds, and then it calls Engine.Run(seconds, paced). The two-argument TryParse uses the current culture. On a machine whose decimal separator is a comma, "0.1" either fails to parse, so the guard fails and the line falls through to whatever the default case does, or the dot is taken as a group separator and the wait becomes far longer than intended. Test scripts are written with dot decimals, so the parse should be culture-invariant. I will pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization using. Setting the thread culture globally would also work, but it would change behaviour elsewhere in the program, so fixing it at the parse site is narrower.

Whole-number waits like "wait 2" already work and stay the same. A test step such as "wait 0.1" after a click should pin this down. The new FriendCodes test uses exactly that step and needs the short wait to pass before its log assertion can see the exception.